Portal statistics are still switched off in the web API's service registration. The statistics fetcher, the domain statistics helper, the application config binding and the domain statistics repository are all excluded from the build, so anything that needs portal or domain statistics cannot be resolved at startup. These pieces should now be wired in so the statistics features work through the API.

Right now the infrastructure setup keeps several statistics pieces behind `#if NOT_YET_BUILT`. That covers the `ObbeNo.Domain.PortalStatistics` import, the `ApplicationConfig` options binding, and the singleton registrations of `IPortalStatisticsFetcher` → `PortalStatisticsFetcher` and `IDomainStatisticsHelper` → `DomainStatisticsHelper`. The repository registration file has the same problem. There `IStatisticsAggregatorRepository` is already registered, but `IDomainStatisticsRepository` → `DomainStatisticsRepositoryPostgre` is still guarded. Since that symbol is presumably not defined, none of this gets compiled, and any consumer of these interfaces would fail to resolve from the container. The domain code now exists, so the guards around exactly these blocks can go, while other guarded areas stay as they are (Resources, `BatchConfigSettingsHasher`, `ServiceConfig`, and others).

I'm removing the guards one by one rather than defining `NOT_YET_BUILT` globally. A global define would pull in many unrelated, unfinished registrations. The helper and fetcher probably depend on `IOptions<ApplicationConfig>` and on the domain statistics repository, so all three registrations have to be enabled together. Otherwise the container fails at resolve time. I still need to check that the `ApplicationConfig` section exists in the appsettings files and that the controllers using these services are enabled. A test should build the service provider with validation on, confirm that `IPortalStatisticsFetcher` and `IDomainStatisticsHelper` resolve, and confirm that the `ApplicationConfig` options bind from configuration.